The manual button component keeps its own references to the title label and to a separate "downloaded" icon, and writes the title itself during setup. The downloaded icon only repeats what the delete button's visibility already shows, and the extra wiring must be kept in step with the prefab. The button should carry only its two buttons, and the delete button alone should show whether a manual is downloaded. Tests should still check titles, ordering and downloaded state. The relog popup also stores a task it never uses.

Right now `ManualButton` has public `titleText` and `downloadedIcon` fields. `Setup` writes `manual.Title` into the label and switches the icon on when `manual.IsDownloaded` is true. The test scene builder wires both of these, adding a "Title" Text and a "Downloaded Icon" node. A downloaded manual already shows its delete button, so the icon says nothing new and is one more reference that can drift from the prefab. I'll drop both fields and the two lines in `Setup`, and update its summary. The "Title" Text child stays in the builder, so the label is still there. Something else probably fills in the title now, and I still need to check that nothing outside `Setup` reads `titleText` or `downloadedIcon`.

The test can't use `b.titleText` any more. Both `Titles` and `DownloadCalcul` will read the label with `GetComponentInChildren<Text>()`. That only works if the "Title" Text is the first Text found under the button, since the delete button might hold a Text of its own. In the builder, "Title" is added before "Delete Button", so it comes first. It's a fragile assumption, though, and worth remembering if the prefab layout changes.

The downloaded-state check moves over to the delete button. After the refresh, the test expects the titles to be "Calcul", "Zèbres", "Addition". It expects the first button's delete button to be active and the second one's to be inactive, which replaces the old icon assertions. While I'm here, I'll remove `PopupRelog.expiredTask`, which is assigned in `Init` but never read, and leave `Init` with an empty body so its callers don't have to change.